Loading correspondences for a DMS volume fails when no application number is supplied, or when the first regulatory-document query returns nothing. The application number gets interpolated into an "in (...)" clause, so an empty value builds a broken DQL query. Correspondence retrieval should degrade gracefully in both cases instead of breaking the viewer administration.

Today GetCorrespondences only checks that FormatFDRDConfigs produced a non-empty FDRD fragment before building its queries. It then formats applicationNumber straight into "R.application_number_code in ({1})" for the r_and_d_document query, and the predicate for the regulatory_document query probably uses it the same way. When applicationNumber is null or empty, that clause becomes "in ()", which is invalid DQL. So I'll also require a non-empty applicationNumber in the guard. The method then falls through to whatever the code after the block does when there is no FDRD data, which probably means returning an empty or null table. I still need to confirm that callers already handle that path.

The second problem is that ExecuteCorrespondenceDQLQuery can apparently return null. The code keeps using dataTable after the second query is built, probably to merge the R&D rows into it, so a null result would throw further down. Rather than adding null checks at each later use, I'll fall back to CreateTableSchema() with a null-coalesce, so the later merge always gets a table with the right columns. Tests should cover an empty applicationNumber with no query executed, and a null first result that still yields the R&D rows.